The time zone picker control in the common controls library does not build. It refers to a per-row data type for its list entries, to user preferences for listing zones by IANA id or Windows name and by long or short names, and to the combo box its view uses, and none of these exist. Its bare references to the IANA and Windows time zone managers are also not resolved cleanly. The control should build and behave as intended: list the IANA and Windows zones plus empty, unknown and system entries, and honour both display preferences, each on by default.

The control builds its lists on a QueuedTask. It calls IANATimeZoneManager.GetTimeZonesAsync(true) and TimeZoneManager.GetTimeZonesAsync(true), wraps each result in a TimeZoneControlData, and later adds the empty, unknown and system zones and looks up an initial zone by id. The file pulls members in with a static using of ArcGIS.Desktop.Core.ProApp, and it also needs the Framework types. So the simple names IANATimeZoneManager and TimeZoneManager can bind to more than one thing, and the compiler cannot settle them.

I am adding explicit aliases for both names, pointing them at ArcGIS.Desktop.Framework. That makes any use of those names as types unambiguous. The IANA calls, though, are meant to go through the manager that ProApp exposes, so I write each one out in full as ArcGIS.Desktop.Core.ProApp.IANATimeZoneManager. That covers GetTimeZonesAsync, GetEmptyTimeZone, GetUnknownTimeZone, GetSystemTimeZone and GetTimeZoneByID. Qualifying every call is noisier than dropping the static using, but other parts of the file probably still rely on that using, so I leave it alone. The bare TimeZoneManager.GetTimeZonesAsync call will now bind to the Framework type through the alias. I still need to check that this is the manager the Windows list should come from.

Other code has to exist for this to build. I am adding TimeZoneControlData, which holds an IANATimeZoneData, the MapsFromWindowsID flag and a MappedDisplayName. A small TimeZoneSettings wrapper reads two new user-scoped settings, DisplayIanaTimeZones and DisplayLongTimeZones, both defaulting to True. I am also adding an empty CustomPopupComboBox deriving from ComboBox for the pickers' views. A test should confirm that the list holds the IANA zones plus the empty, unknown and system entries with MapsFromWindowsID false. It should also check that an initial IANA id resolves to the matching zone, and that both settings read true on a fresh profile.